During the automatic system install, the progress and status messages written to the terminal can appear out of order or interleave, and the step can be treated as finished before the last messages are written. Each message should be handled completely, in order, with failures reaching the existing error handling.

Today the result of `InstallSystem(false, is915)` is consumed with `ForEachAsync` and an async lambda. That overload probably takes a plain action, so the lambda becomes async void. Each message's handler starts and returns at its first await, such as `WriteTtyLineAsync`. Handlers then overlap, so progress-line overwrites race with normal lines. The outer await can finish while writes are still pending. Exceptions thrown inside a handler also bypass the surrounding try/catch.

I plan to wrap each message in `Observable.FromAsync` via `Select` and then `Concat`. That way each handler fully completes before the next message is processed, and its faults flow into the awaited sequence. Awaiting an observable that completes with no elements throws, so I add `DefaultIfEmpty` to cover an install that emits nothing. A test should check that messages are written in emission order, that a throwing handler lands in the catch, and that an empty sequence completes without an error.